The database setup reports its results through its own status names, such as incorrect database name, incorrect login, unknown and unsupported database. These live apart from the shared connection status enum. The setup should use the shared enum, so one set of results covers both paths. It also needs a status for choosing a database that is already the current one.

The shared status enum in MelsaLor.Framework.Constants already has DatabaseNotValid, LoginFail, UnKnownError, DatabaseNotSupported and DatabaseMisMatchWithDatabaseTypeId. DatabaseNotSupported is pinned to CONNECTION_STATUS_NOT_ALLOW_CONNECTION + 1. The setup code probably keeps its own set of names for the same outcomes. That makes callers translate between two vocabularies and lets the numbers drift apart. I'd rather not rename every setup call site to the connection names, so I'll give the setup names as aliases of the existing members. IncorrectDatabaseName then equals DatabaseNotValid, and a switch or equality check treats the two names the same. One catch: duplicate values mean ToString and switch labels can't tell the aliases from the members they point to, and two case labels for the same value won't compile.

TheSameAsCurrentDb is the one truly new result. I set it explicitly to DatabaseMisMatchWithDatabaseTypeId + 1. If it were left to auto-increment after UnSupportedDB, it would collide with DatabaseMisMatchWithDatabaseTypeId. The old setup enum and the code that converts between the two probably need to go, and every place that uses them needs a look. A test should pin each alias to its target value and check that TheSameAsCurrentDb is different from every other member.